Several ticket report generators have misspelled local variable names, for example "tickekt", "Vechicle", "heeader" and a truncated "Cancellati". They make the PDF-building code harder to read and search. The names should be spelled correctly, and the generated reports should stay exactly as they are now.

In the material ticket builder, the ticket number block is held in a local named tickektTable. It is created with CreateTable using relative widths of 40 and 60. It then gets a "Ticket No: " label cell and the ticket number cell, and is added to PDFDocument. The misspelling only affects readability and searching. I rename it to ticketTable at each place it is used: creation, SetWidths, both AddCell calls and the Add. The arguments, fonts and order stay as they are, so the PDF output should not change.

The other ticket generators get the same kind of rename: wrapTblVechicle, table_heeader0/1 and table_ParkingChargingCancellati. These are local variables, so nothing outside their methods is affected. A rename is enough; restructuring the table code is out of scope. The only risk is missing a reference. A build catches that, and if there are existing output tests they should still produce the same ticket PDFs.